The Blazor client project has stale and broken `using` directives spread across many components. Some point at classes as if they were namespaces, and others import namespaces or aliases that nothing uses. This causes build errors and warnings. The imports should be tidied so the client compiles cleanly and only imports what it needs.

In this trustees component under `Schemes.Trustees`, two imports look unused. One is the `Components.Forms` namespace. The other is the `ViewAnyScheme` alias for `Schemes.ViewAny.Model.View.View`. Nothing in the component probably refers to either now, so they only add noise and unused-using warnings. Before deleting them I need to search the file, and any partial razor half, for `ViewAnyScheme` and for types from `Components.Forms`. Removing an import that is still in use would break the build.

The same cleanup runs across the project. Several files import a nested class such as `CreateTrustee` or `ViewContactList` as though it were a namespace. Those should import the model namespace instead, or use `using static`. Where a short name like `Employers.` or `ViewEmployer` now clashes with a sibling namespace, I qualify it further rather than add aliases. The check is simply that the client builds with no errors and no new warnings.